The combat test rig has no way to set up player data before a run starts. Tests cannot cover anything that depends on equipped items, such as the murder van, which is built from the equipped van armour, guns and wheels. Two journeys also have no coverage. The first is leaving a level through the end panel's home while a fired bullet is still in flight; that path once crashed when the bullet went back to its pool. The second is the van pick-up: it should take over the run, respond to tilt, shoot, and then hand the run back on the secondary path.

Today `CombatRig.Build` takes only an optional settings callback. It registers a `PLAYER_DATA_LOADED` listener that sets `UdPlayerData.Instance.HasDoneTutorial = 1`, boots the host, and steps until the main menu is ready. A test gets no chance to shape `UdPlayerData` once it has loaded. Any equipment a scenario needs has to be set after boot, and by then the level and the van pieces may already have been built from the defaults.

The natural hook is the `PLAYER_DATA_LOADED` listener that already exists. I'll give `Build` a second optional parameter, an `Action<UdPlayerData>`, and invoke it in that listener right after the tutorial flag. It runs at exactly the moment the data is ready and before anything downstream reads it. I could add more named flags to `Build`, one per field, but that would grow with every new test. A callback keeps existing call sites unchanged, because both parameters default to null and the call is guarded with `?.`.

The bullet test fires in a normal way. It picks up an ammo pack from the spawner's `_ammoPool`, spawns a regular zombie ahead, and steps until the gun's `CurrentAmmo` drops. It then asserts that a `UdBullet` is actually in the world, so the test cannot pass without the case it is meant to cover. After that it calls `UdHudManager.Instance.ReturnToMainMenu(false)` and runs in half-second chunks until the state is `Menu`. This pins down that clearing the level with a live bullet returns it to its pool without throwing in `UdMovingBullet.ReturnToPool`, and that the menu comes back.

For the van, I build with armour "armour_1" and guns "gatlinggun" equipped and run until `currentGameState` is `MurderVan`. I check that the headlights component is on `UdMurderVan._vanObject` and keep a reference to the current `EsPath`. After a short run I expect a `SecondaryPath` to exist. Tilt goes through `Input.StandInSetAcceleration`: I tilt right briefly, reset it, and expect the spline mover's `FreeLaneOffset` to have moved past 0.5. I also expect a `UdMurderVanGun` under the van. Finally I run until the state is back to `Run`. At that point the path must be a different object from the one I kept, `SecondaryPath` must be cleared, and the van object must be inactive.

Timing is the main edge case. Every wait is a bounded loop followed by an assert on the final state, so a regression fails with a clear message instead of hanging. The loops also stop early once the state is reached. The 0.3-second tilt window and the 0.5 threshold are guesses about the steering rate and may need tuning. Because I zero the tilt straight away, later steps do not keep drifting the van.

Other things need to change too. Runs can now enter the van, so the checkpoint shop test, which waits while the state is `Run`, has to keep waiting through `MurderVan`; otherwise it would stop early when the van triggers. I'll also give the host command parser a "tilt" command that takes an invariant-culture float and feeds it to `StandInSetAcceleration`. That way scripted sessions can steer the van the same way the unit test does.